When the timing plot for the AD4858 is set to a single frame, it still gets a start time for a second CONVST frame, so the plot shows a conversion that should not be there. With one frame requested, exactly one CONVST start should appear.

Right now the code always adds a second entry to convstStartTimes. It takes the first start and adds externalClockPeriod times the sum of input.OversamplingRatio and phaseDelayRegister. The comment below says that with one frame the plot ends where the second frame would begin, which is the boundary the user cares about. Even so, the start of that second frame is still added to the list, so anything that draws from convstStartTimes probably shows a pulse at the very end. The simplest fix is to add the second start only when numberOfFrames is not 1. The end-of-plot calculation already uses the same offset on its own, so it should not need this entry, though I still need to check that nothing reads convstStartTimes[1] for the one-frame case.

A test should check two cases. For one frame, convstStartTimes has exactly one entry. For two frames, the second start is still first + period × (ratio + register), for example 6 µs at 1 MHz with ratio 4 and register 2.